In the CRM pyramid control proxy, the local variable that `InitControl` creates is called `funnel`, even though it holds a `KDPyramidControl`. Rename it so the name matches what it holds. This keeps readers from confusing the pyramid with the separate funnel chart. No change in behaviour is wanted.

`InitControl` builds a `KDPyramidControl`, wires `PyramidClick` to `pyramid_PyramidClick`, and returns it. The local holding it is named `funnel`. That name probably carried over from the funnel-chart proxy, and it is misleading next to a handler named for the pyramid. This is one of several small renames in the same pass. The others are the `path`/`FEA` locals in the control's click raiser, `strCol`/`strCol1` for the debit and credit columns, `formeater` in the funnel drawing, and `biFollowers`/`biFollowerbar` for the scheduler buttons. Each name should say what the variable is.

I'll rename the local to `pyramid`, consistent with `pyramid_PyramidClick`. The variable's scope is this one method, so nothing outside changes. The event subscription, the handler, and the returned instance stay the same. No behaviour changes, so no new test is needed beyond the build succeeding and a click on a pyramid level still raising the event.